The god-ability tutorial step can throw errors when a last-wave monster is destroyed while the step is still tracking it. Destroyed monsters should be skipped quietly. Casting the god ability should fully end the step, so nothing keeps running after the popup is dismissed.

The step keeps a list, lastWaveMonsters, and walks it in two places. When checkMonsterDistance is set, it calls GetComponent<WayPoints> on each monster. The textbox-placement code prunes the list with RemoveAll on activeSelf == false. A monster that has been destroyed, rather than just deactivated, leaves a Unity-null reference in the list. Touching GetComponent or activeSelf on it throws. So the distance loop should skip null entries, and the prune predicate should treat null as removable along with inactive. I prefer guarding at the use sites over trying to purge the list on every death, because I'm not sure where monsters are destroyed.

OnGodAbilityCast currently cancels only the FollowElks invoke before moving the textbox down and calling Stop. Any coroutine the step has started could still run afterwards and reposition or reopen things. StopAllCoroutines there ends them all. I should check that Stop itself doesn't depend on a coroutine still running. A test should destroy a tracked monster mid-step with no exception, and cast the ability while a coroutine is pending and see it not resume.